In the Amen piece, the final chord (sound25 playing md_amen_chord1_reverb_stretched) repeats instead of sounding once. After it plays through, it starts again, over and over until the scene ends. This happens both at the natural ending and when the ending is forced by key. The piece should close on a single chord with nothing after it, so it ends cleanly rather than looping.

The current tests describe the looping behaviour as if it were correct. The natural-ending test takes every sound after 725 seconds and expects each one to be the chord, each starting about one second after the one before ("played through, then again"). The forced-ending test expects the chord at seconds 30 through 39, "each played to its end". So the script probably restarts the chord whenever it stops, likely because a per-frame check keeps replaying the ending clip. I'll fix the script so the chord is triggered once. Other changes in this batch (loops cut at the object's own end, grain voices taking turns) suggest the wider rule is that a clip should not be re-triggered past its intended point.

For the tests, the natural ending should pin down the last sound: the sound25 chord at pitch 1 from sample 1, with a time between 720 and 780. No other sound may come after 725. Asserting on the last sound and nothing beyond it avoids depending on exactly when the chord starts. The forced ending should expect exactly one chord play, at second 30. The check that every sound from 30 on is sound25 stays as it is. The count of 25 "Ending Now" log lines also stays, so the ending message itself is unchanged.